The item loop that prints a quote to the fiscal printer builds each line from locals named c1 through c5. With those names, no one can tell which field is which. I want descriptive names so the line layout is clear when the printed output needs maintaining. Behaviour must not change.

Each item in the print loop produces five formatted strings. These are the item number from the counter i, the product name, the quantity, the unit value and the total value. Each string goes through its own Formata helper. The strings are concatenated and sent through Aplicativo.dmf.EnviarComando. The locals are named c1 to c5, so you have to trace each call to learn which column each one is. I want to rename them to codigoItem, descProduto, qtde, unitario and total. This fits the wider renaming on the views, where names like nvenda2_ and kb become orcamento and OrcamentoItemTemplate.

This is a pure rename. The helper calls, the "N2" formats and the order of concatenation must stay exactly as they are, because the printer reads the fields by position. Reordering the operands would corrupt the command. I'm not changing the numbering from 1 or where i is incremented. A test or check should confirm that the command string for a sample item is byte-identical before and after the rename.